When a device property update ends in a Status.Error response, the device view model does nothing. The user sees no dialog and no status bar message, and nothing is logged. An update that fails this way looks the same as one that did nothing at all. Error results should be reported exactly like Failure results, but logged at a higher priority, so operators notice and can diagnose them.

The switch on the response status after a property update handles Success and Failure. For Failure it opens an error dialog naming pUpdatedItem.DisplayName. It records the action and the error through _loogingService, shows a status bar message, and writes a _logger entry with the SSH error message, error info and exit status. That entry uses Category.Exception at medium priority. No case exists for Status.Error, so that outcome falls through silently. The user gets no feedback, and the logs hold nothing about the SSH response.

I'll add a Status.Error case that mirrors Failure: the same dialog, the same _loogingService calls, the same status bar text and the same detail fields. The only difference is that it logs at Priority.High. I considered stacking the two case labels and picking the priority with a ternary. Keeping a separate block matches how the surrounding cases are written, though it duplicates the messages, so a comment should note that the two paths are meant to stay in step except for priority. SSHCommandResponse is presumably populated for Error just as it is for Failure, but that still needs a look. A test should drive an update to Status.Error and assert that the error dialog opens and that the logger receives a high-priority exception entry.